On Mono, clicking a cell in the settings grid or the output-settings grid edits the wrong row. The click event fires before the selection moves, so the edit dialog opens for the previously selected row. Clicking a row should always edit that row.

Both dgvSettings_CellClick and dgvOutSettings_CellClick return early for the header row (RowIndex below 0). After that they work from the grid's current selection. The settings handler checks dgvSetSettings.SelectedRows.Count, and the comment there says row selection has to be done first or the cell cannot be edited. On Mono, CellClick is raised before the selection moves to the clicked row, so SelectedRows still points at the old row. The dialog shows that row's values and writes the result back into it.

The simplest fix is to set CurrentCell from e.RowIndex and e.ColumnIndex right after the header guard, so the selection is in place before anything reads it. I prefer this over rewriting the downstream code to use e.RowIndex directly, because that code probably depends on the selection in more places than I'd want to chase. The header guard already rules out a negative row.

A test should raise OnCellClick without moving the selection first, the way Mono does. It should then check that the dialog title names the clicked pattern and that only the clicked row's limits change.